In std::print and std::format, a placed field given a format specifier such as {:08X} or {:.2f} does not print as its data value. A u32 at 0 with {:08X} should show EFBEADDE, and a float with {:.2f} should show 0.10. Specifiers should apply to the value read from the data, as users expect.

Right now StdLib.Format hands each argument straight to FormatOne along with the spec and the text callback. When the argument is a placed field such as magic or f, the Value probably carries a ScalarPattern rather than a plain number, so numeric specs like width, hex or precision have nothing numeric to act on. Plain {} fields look fine, probably because FormatForText already turns a pattern into its text. StdLib has no access to the data buffer, so I am adding a read callback to Format and calling it only when the spec is non-empty.

In Interpreter, ReadScalar resolves values whose Pattern is a ScalarPattern through Resolve at the current position and passes everything else through unchanged. Both std::print/println and std::format need the new argument. The test should cover a u32 with {:08X} and a float with {:.2f}, and also the float with a bare {} printing 0.1, so the unspecified path stays as it is.